The dataflow model's enums are being reworked. HL7-specific segment and item types are folding into broader categories, and the segment-item property keys are getting more general names. The property that holds a segment endpoint's address is no longer keyed as an IP address: endpoints now store it under a host key. The dataflow-chaining logic in the presentation layer still reads the old key, so it no longer builds and no longer finds matching endpoints. It needs to read the new key so that chained dataflows are detected and interconnected again, just as before.

In this presenter, the code that chains dataflows takes the first and last segment of a dataflow. From the first segment's Item1 and the last segment's Item2 it reads an address and a port through GetProperty<string>, and it compares them with the same values on every other dataflow in the collection. When it sees that one flow's ending address and port match another flow's starting ones, it calls InterconnectDataflow. That method reads the address again, from the starting flow's last Item2 and the continuing flow's first Item1, and then looks up the matching diagram items by Id. Every one of these reads uses DataflowSegmentItemPropertyType.IpAddress.

The property enum is being renamed across the solution. Elsewhere FilePath becomes Directory, Filter becomes ExtensionFilter, BaseUri becomes Url and PropertyName becomes Method, and the endpoint address key becomes Host. The class that builds a segment item's property dictionary from its IpAddress field now writes the value under Host. That makes this file the consumer side of the same contract. If it keeps asking for the old key, it won't compile once the enum member goes away. Even under some compatibility alias, the lookup would come back empty, because nothing writes the value under the old key anymore. Every guard in the chaining loop checks string.IsNullOrEmpty on the address, so empty lookups would mean no flow ever gets connected.

The fix is to read Host wherever this code reads IpAddress now. There are six reads: two before the chaining loop, two inside it, and two in InterconnectDataflow. Port reads stay as they are. I'm keeping the local variable names such as firstIpAddress and fDfltSgmtIpAddress. Renaming them would be cosmetic and would make the change noisier, even though "host" is now the more accurate word. I also considered a fallback that reads Host first and then IpAddress, so older stored diagrams would keep working. I'm not doing that: the enum member is being dropped, and migrating persisted data, if any is needed, belongs in the deserialisation layer, not here. That layer still needs a look to confirm how saved property keys are mapped.

Now that the key is called Host, the value could be a hostname as well as a dotted IP. The comparison code probably compares the strings as they are. Before, that was harmless, but now two endpoints might refer to the same machine by different names, or with different letter case, and not match. I'm leaving matching as exact string comparison for now, since the matching code itself doesn't change. Null segments and null Item1 or Item2 are still guarded the same way, so an empty Segments list still yields string.Empty and skips matching.

Beyond this file, every other reader of the old key has to move to Host at the same time: property editors, import/export, and any connector code that fills segment items. The Excel import and the connector type mapping are already being adjusted for the new segment types, such as HL7v2_0 and Other. Any remaining reference to the old member will show up as a compile error, which makes it easy to sweep.

A test should build two dataflows whose segment items carry Host and Port values, with the first flow's last Item2 matching the second flow's first Item1. It should assert that the chaining path calls InterconnectDataflow, or at least detects the pair. A second case should assert that no connection happens when either the host or the port differs, or is empty.